The Najari protocol tests never check how the balance column is read. Every sample balance is a whole number, so a comma decimal like "120,50" is never tested. Polish amounts are written with a comma, and the protocol reads them in the Polish culture. The tests also take whatever culture the test machine happens to have, so they can pass or fail depending on where they run. I want the tests to run in the Polish culture and to prove that a comma-decimal balance comes out as the right arrears amount in the Solnonix 2.1 output.

Right now the Najari test feeds three invoice lines through ConvertInputToSolnonix. It then checks case grouping, obligation IDs and address lines in the Solnonix 2.1 result. The balances are 1500, 250 and 99, all integers. Any culture parses those the same way, so nothing checks that amounts are read in the intended culture. The test class also never sets the current culture. Its results depend on the machine's regional settings, which is fragile for a protocol whose amounts are meant to be read the Polish way.

I'll fix the culture for the whole class. The class becomes IDisposable. It saves CultureInfo.CurrentCulture in a field, switches to pl-PL in the constructor and puts the saved value back in Dispose. xUnit builds a new instance for each test and disposes it afterwards, so each test runs under pl-PL and the original culture is restored when it ends. Setting it inside one test body would leave the rest of the class unpinned. Changing the shared Input constant would ripple into other tests that use it. I'll add a summary comment on the class explaining why it runs in the Polish culture.

For the conversion test I won't edit Input. I'll replace ";250;" with ";120,50;" only in the input given to ConvertsOneCasePerClientIntoSolnonix21. That swap hits only FV/2's balance, which is the second obligation of case K1. The existing assertions on IDs and addresses stay valid. The new assertion checks that CaseObligations.Items[1], cast to CaseObligationsTypeCaseObligation, has Arrears.Amount equal to 120.50m. Under pl-PL the comma is the decimal separator. If the amount were read with the wrong separator, I'd expect something other than 120.50, or a parse failure, and the test would show it. The output must also still pass the Solnonix ValidateInput check.

The Neal 1.0 tests need the same culture pinning. There I'll add validation checks that a debt of "120,50" is accepted against a total of 120.5 and flagged against 120.49. Keeping both test classes in the same shape makes the intent easier to see.